The report extensions file imports namespaces it no longer uses, namely the collections, base data manager and shift-management read namespaces. These leftovers add clutter and tie the file to namespaces that are being reorganized. Trim the imports so only the ones the file actually needs remain.

The report extensions file imports TORSATRA.Framework.SDK.Collections, TORSATRA.SnapSchedulePremium.SDK.DataManagers.Base and TORSATRA.SnapSchedulePremium.SDK.DataManagers.Read.ShiftManagement. Data managers such as the Location and ToDo ones now sit under the BusinessEntities namespaces and derive from BaseDataManager there, so these imports are probably dead weight. If the old namespaces are emptied or removed, they could even stop the file from compiling. The same cleanup is happening in other files that drop stale usings.

My plan is to delete only those three lines and keep System, System.Collections.Generic, System.Data, Framework.SDK, Localization, the three BusinessEntities namespaces and BusinessRules. The risk is that a type in the file still resolves through one of the removed namespaces, for example a collection helper or a shift read manager. I still need to check that. A clean build of the project is the real test, and the existing report tests should run unchanged.